A cold-formed sigma section, with a web pressed in between two straight vertical parts, should build from the ColdSigmaWithCFS macro as a proper sigma. With H 150, B1 and B2 60, T 2, R 4, A1 and A2 40, A 45 and D 20, the web should come out as five plates: two outer vertical parts, two sloped parts and a pressed-in middle part. Shear and design values must treat the whole five-part web as the web. Today this is wrong or missing, which makes sigma purlins unusable for design checks.

The builder needs to turn the ColdSigmaWithCFS parameters into real centreline plates. I still need to check how SectionBuilder.BuildSectionByMacro handles this macro now. Probably A1, A2, A and D are not yet used to shape the web, so the web stays a single straight plate or the geometry is off. The fix belongs where the other cold-formed macros are turned into plates. The web then runs from the bottom flange up to 40 from the outer face, slopes at 45 degrees inward by 20, runs straight through the middle, and mirrors back out to the top flange.

The geometry has to follow the conventions the other macros use. A1 and A2 are measured from the outer faces, so the centreline bend points land at y = ±35. D is the horizontal depth of the press, which moves the middle part from x = -29 to x = -9. At 45 degrees the slope is also 20 tall, which puts the middle part between -15 and 15. The sloped ends come from trigonometry, so the test rounds y to 9 decimals. The thin-walled outline should stay a valid closed polygon with 16 edges, and its box should stay at ±30 by ±75. The design data also has to change. ShearZ_PlateSegments must hold all five web plates, not just one. Hd should be 148, NumberOf90DegreeFoldings should be 4, and the section should use EN 1993-1-3 with buckling curve B, like the other cold-formed sections.

The test should lock in the exact seven plates in order, the empty problems text, outline validity and edge count, and the design fields. Together these catch errors in both the geometry and the classification.